Loading surgical drape records through the data access class for C_SURGICALDRAPE fails when the built-in queries are used (calling the list, filtered-list or get-by-id methods without custom SQL). The entity mapper expects the drape name, office name, applicant name and precedence, but the default queries return none of these, so reading a row throws instead of returning data. Loading should work with the default queries and fill in precedence from the table. The display names should be filled in only when a caller's own query supplies them and otherwise stay empty, without an error.

The private GetData method maps one row of an IDataReader into a CSurgicaldrapeData. It reads each field by name through the reader's indexer and checks for DBNull before assigning. Among those fields are Surgicaldrapename, Officename, APPLYPERSONNAME and PRECEDENCE. The three default SELECT statements, used in the list method, the where-clause method and the by-ID method when no sqlText is passed in, list AMOUNT through UNITPRICE. They include none of those four columns.

That mismatch is the failure. Indexing a data reader by a column name that is not in the result set usually throws rather than returning DBNull. So every default load breaks on the first row, and the DBNull checks never come into play. The fields fall into two kinds. PRECEDENCE looks like a real column of C_SURGICALDRAPE, since it maps to an int property and sits next to the stored fields. The other three read like display values that a caller's custom query probably gets through a join: a drape name, an office name and the applying person's name.

I treat the two kinds differently. For PRECEDENCE, I add the column to all three default SELECT strings, so default loads fill Precedence the way they fill every other stored field. For the three name fields, I cannot add them to a single-table SELECT, because they do not exist on that table. So I add a small static helper that scans reader.FieldCount and compares each GetName(i) to the requested name, ignoring case. Each name field is then read only when the helper finds its column and the value is not DBNull. I prefer this to wrapping the reads in try/catch, because exceptions on normal rows would be slow and would hide real errors. I also prefer it to rewriting the default queries with joins, because I would have to guess the lookup tables and join keys. The case-insensitive comparison matters because the code mixes casing ("Surgicaldrapename" next to "SURGICALDRAPE"), and the names that come back depend on the provider and on the aliases in custom SQL.

The helper walks every column on each call, and it runs three times per row. For a result set of this width, that cost is negligible, and building a name set per reader is not worth it. Every other field is still read unguarded. That includes PRECEDENCE, so a caller's custom sqlText must still select all the stored columns, PRECEDENCE among them. Existing custom queries probably need a look to confirm they already do. The action callback still runs after mapping, unchanged, so callers that fill names through it keep working.

Nothing beyond this file strictly has to change. It is still worth checking how callers build their custom sqlText. The where-clause and order-by strings are appended directly after the custom text, so a query that already selects PRECEDENCE and the names should keep the same behaviour as before.

A test should pin down four things. A default list load and a default get-by-ID both return entities without throwing. Precedence carries the stored value. Surgicaldrapename, Officename and Applypersonname stay at their defaults. Then, with a custom query that supplies those three names (ideally aliased in a different case from the property names), the names are populated. A row where a supplied name column is NULL should also leave the property unset.